Picking a file that is not a readable image in the picture-upload dialog makes the form fail after the upload attempt. Instead, the form should keep showing the "no image" placeholder and carry on normally. Users can choose any file, so a bad choice must not break the screen.

When a file is chosen, the handler loads the NoImage.bmp placeholder from the Image folder under the startup path. It then calls UIProxy.UploadFile, setting m_isUploadPic when that succeeds, and finally calls LoadImage on the chosen file whatever the upload result was. LoadImage is probably built on image decoding that throws when the file is not a valid image, so a text file or a corrupt picture escapes the handler as an unhandled exception. I could filter the dialog by extension, but that does not catch corrupt files, and the dialog filter may already exist.

Wrapping only the final LoadImage in a try/catch keeps the placeholder, which is already on screen, as the fallback. The upload flag is set only when UploadFile succeeds, which is a separate concern I leave alone. I update the comment to say the file is shown only if it is an image. A test should pick a non-image file and check that no exception escapes and the placeholder is still displayed.